The geospatial view models, tools and map control call the angle conversion helpers with AngularUnit.DecimalDegrees. That member is being replaced by AngularUnit.Degree, so every caller has to be moved over. Positions, clamping and cursor-angle logic must keep behaving exactly as they do today.

In this view model, latitude and longitude are converted with ToLatitudeInUnit and ToLongitudeInUnit into AngularUnit.DecimalDegrees before clamping. The clamping limits assume degrees, and the comment says values at or past the poles or the antimeridian are pulled just inside, for example 95 becoming 89.99999. The same enum member appears in the default position of a tool, in the point-to-position conversion, in the map control's location conversion, and in its Atan2-based cursor sector logic. The unit now goes by AngularUnit.Degree, so I rename each use instead of adding an alias. Both names mean the same unit, which is probably why the rename is safe, but I still need to check that Degree really converts the same way DecimalDegrees did. If it does, the clamping thresholds and the 22.4/22.5 sector borders stay correct.

I also need to search the rest of the project for leftover DecimalDegrees references, since more files are changing. A test should confirm that latitude 95 still clamps to 89.99999 and longitude -180 to -179.99999. It should also check that the default position still comes out as 47.408734, 9.617671, and that a cursor angle straight up still maps to the north sector.